Two star-map behaviours need fixing and locking down with tests. A star system's random links can point back to the system itself, and the first system apparently never links to the last one in the pool. Separately, the pyramid puzzle refuses to count a piece turned just short of home, such as 359.5 degrees, as solved. Players should get sensible routes and a pyramid that solves.

RandomLinksDrawFromThePool runs 30 seeds and, for each of the first six systems, checks canGoTo against the pool of systems not yet linked. Today its "pool empty" condition only asks whether every system after the first two is already in linked. It never rules out a system after the first two linking to itself, and it never checks that the last system, sys[5], can be drawn at all. So the link generation can probably pick the current system, and its random range probably stops one short of the end. Those bugs would pass this test unnoticed. I'll make the pool-empty condition treat the current system as unavailable, which matches what the fixed generator should do. I'll also assert that sys[i] is never in its own canGoTo. Across seeds I'll require that sys[0] links to sys[5] at least once, next to the existing sawTwo and sawFinal flags. The generator itself still needs a look to confirm where the self-pick and the range end come from.

For the pyramid, Pyramide now compares each piece's angle to 0 with Mathf.DeltaAngle on either side, instead of requiring localEulerAngles.y below 1. TurningPiecesHomeSolvesPyramid should test exactly that wrap case. So before the tip moves, I'll set the second piece's parent to 359.5 degrees on y. The test still expects victory, which only holds with the wrap-aware check.